The Read method for PBAllianceWarStatus creates its instance lazily in eight places, and each place uses its own temporary (obj through obj8). It builds the object, registers it with the reader through NoteObject, and only then copies it into instance. This is repetitive and hard to scan, and the numbered names make the branches look different when they are not. The lazy-creation blocks should be shorter and identical, so that one can be checked against another at a glance. Behaviour must not change: same fields, same registration with the reader, and never a null result. ForwardRoundReward's Read has the same pattern and should be tidied to match.

Today every field branch in PBAllianceWarStatus's Read opens with the same guard. If instance is null, it constructs a new PBAllianceWarStatus into a numbered local, passes that local to global::ProtoBuf.ProtoReader.NoteObject together with the reader, and then assigns it to instance. This covers unknown tags going to AppendExtensionData, level, the layout merge, icon, score, name and allianceId. After the loop there is one more copy of the guard, so an empty message still returns a fresh object. The numbered temporaries obj to obj8 do nothing; they only hold the value until it reaches instance.

I want each block to assign the new object to instance directly and then pass instance to NoteObject. It is the same object either way, so the reader records the same reference as before. The only difference is that instance is set a moment earlier, before NoteObject runs. If NoteObject throws, the exception leaves Read either way, and instance is probably just the method's own parameter or local, so nobody sees the earlier assignment. I considered pulling the guard into a small helper that creates and notes the object. That would cut the duplication further, but it adds a member to the type, which is a bigger step than this cleanup needs. Keeping the inline guard, and only dropping the temporary, keeps every branch self-contained and leaves the nesting as it is.

The comments next to these blocks should stay as they are, because they still describe the behaviour. Instances are created lazily on the first field and registered with the reader right away. The existing layout is passed in so that incoming fields merge into it. A null name keeps the previous value but still sets nameSpecified. With no fields at all, a new empty status is returned. None of these facts change. The code that reads each field and sets its Specified flag after the guard is not touched.

ForwardRoundReward's Read has the same three-step shape with obj, obj2 and obj3. These sit in the extension-data branch, in the roundReward list branch, and in the empty-message fallback. I will apply the same rewrite there so that the two types look alike. It is worth searching the project for other Read methods that still use numbered temporaries before NoteObject, so the style ends up consistent. I will only change the ones I actually check.

Tests should pin down that nothing observable moves. Reading an empty buffer must still return a non-null PBAllianceWarStatus, and likewise for ForwardRoundReward. Reading a message with level, icon, score, name and allianceId must fill those fields and set their Specified flags. An unknown tag must still land in extension data and survive a round trip through Write. Reading into an existing instance must still reuse that object and not replace it. If the test harness can see what NoteObject records, a message that references itself should still resolve to the same object.